Chest changes don't survive a restart. Moving an item into a chest slot, or clearing one, looks right in the session but reverts on the next launch. There are a few related problems nearby. A returning player whose save has no chest or master-key record fails to load instead of starting with an empty chest and no keys. The not-enough-money error reports the base price instead of the discounted price the player was actually charged. Adding a key always uses the delayed sticker animation, whatever the caller asked for. All of these should behave correctly.

The controller tracks dirtiness with flags such as inventoryChanged, chestChanged and keysChanged. The save path probably writes each record only when its flag is set. SetItemToChestSlot never sets chestChanged. ClearSlot sets only inventoryChanged, even when it is called for the chest. So a chest edit is never marked dirty and the stored chest record stays stale. That matches the symptom of chest edits vanishing after a restart.

The fix is to mark the chest dirty where it is actually modified. I will set chestChanged at the top of SetItemToChestSlot, so both the assign branch and the null-clears-slot branch are covered. In ClearSlot I will set it in the branch that selects chestItems. Marking everything dirty on every save would also work, but it would throw away the point of the flags. ClearSlot keeps setting inventoryChanged unconditionally as it does now; I'm only adding the chest flag.

On load, GetParamData(1300) and the master-key record are dereferenced for StringValue with no null check. An install that never wrote those records therefore breaks loading. A missing record should become an empty List<SaveItemData>, so the chestItems dictionary and the key list are built empty instead of failing. I'll change the comment above them to describe that.

There are two smaller fixes. First, when CanBuy fails, NotEnoughMoneyException carries itemParams.Cost even though the check and the purchase use currencyCost, the price after the TNT buff. The exception should report currencyCost so the UI shows the real shortfall. Second, keySticker.AddKey is passed a hard-coded true even though the method has a delay value in scope. Passing delay through respects the caller; other call sites should still be checked to confirm they pass the value they intend.

A test should pin down the chest persistence. It should take an item from chest slot 0, put it into slot 9 with SetItemToChestSlot, pause so the save runs, restart, and check that slot 9 holds an item with the same name. Then it should clear slot 0 with ClearSlot(false, 0), pause, restart again, and assert that slot 0 is gone and slot 9 remains.